The system-variable accessor on `SystemVars` returns a single value for a single key, yet its name, `GetSystemVars`, reads as plural. That misleads anyone reading the warehouse cost-calculation code, where every call fetches one setting. Examples are `DECIMAL_QTY`, `CALCULATE_ITEM_COST_FOR_SUB_ORG` and `NUMBER_WORKSTATION`. The accessor is being renamed to the singular `GetSystemVar`, and this file must call it under that name so the project still builds. The cost calculation must keep producing exactly the same results as today: the same rounding precision, the same sub-organisation filtering and the same transaction-ID settings.

This cost routine reads a batch of settings from `mGARRERIAMain.SystemVars` through `GetSystemVars`, one key per call. It unboxes `CALCULATE_ITEM_COST_FOR_SUB_ORG` to `bool` to decide whether to apply `Dm_Organization.GetOrganizationFilter`. It unboxes `DECIMAL_QTY`, `DECIMAL_PRICE` and `DECIMAL_PRICE_ORIG` to `int` for rounding. It calls `ToString()` on the receive and issue transaction-ID settings and on `TRAN_ID_WAREHOUSE_TRANSFER`. Further down, it passes `NUMBER_WORKSTATION` through `Convert.ToInt32` to size the per-workstation flag string. None of these calls uses the accessor as a collection, so the plural name is simply inaccurate.

The accessor is being renamed to `GetSystemVar`, and the other warehouse and UI callers are moving to that name as well. Once the old name is gone, every call site in this file stops compiling, so all of them have to follow.

I could keep the old name alive as a forwarding alias, perhaps marked obsolete, and leave this file alone. That would leave two names for one operation, and the other callers are already switching to the singular form. A clean, mechanical rename at each call site keeps the codebase consistent. It also changes nothing except the identifier, which keeps review trivial.

Behaviour here should stay exactly as it is, provided the renamed accessor returns the same boxed values as before. I still need to check that on the `SystemVars` side rather than assume it. The casts stay as they are, so the existing comment remains true: a missing or non-bool value for the sub-organisation flag still throws. The same applies to the `int` unboxing of the decimal settings. The empty-string substitution of `"ABCXYZABC"` for `RECEIVE_TRAN_ID_NOT_CALCULATED` is untouched and still keeps the value passed to `PopulateString` non-empty. The workstation count still goes through `Convert.ToInt32`, so a value of zero or less probably still yields an empty flag string, as the sibling code's comment describes.

Beyond this file, I need to search the whole project for any remaining `GetSystemVars` references, including reports and UI forms. The settings form is already moving its checkbox initialisation over, and any missed caller will break the build. Some of the same sibling files also move from `TableManager.LoadTable` to more specific loaders such as `LoadLocalizedTableDefinition`. That is a separate concern from this file's changes, though I should confirm whether this file has any `LoadTable` calls of its own that need the same treatment.

For tests, the main guard is that the solution compiles with no lingering references to the old name. Beyond that, a cost-calculation test should pin down observable results. With fixed `DECIMAL_QTY` and `DECIMAL_PRICE` values, computed quantities and unit prices should round to the same number of places as before. Toggling `CALCULATE_ITEM_COST_FOR_SUB_ORG` should still switch the organisation filter on and off. An empty `RECEIVE_TRAN_ID_NOT_CALCULATED` should still fall back to the placeholder. It would also be worth asserting that a non-bool value for the sub-organisation flag still raises an invalid-cast error, so the documented failure mode is preserved.